On touch devices, dragging with two fingers does nothing to the camera, so players on phones and tablets cannot move the view around a map that is larger than the screen. Touch already covers selecting with a tap and zooming with a pinch. A two-finger drag should pan the camera the way players expect.

The touch test checks two things today. A tap on empty ground at "touch 0 -8" leaves Selector.Instance.selectedSpheres empty, and "pinch 300" leaves Camera.main's orthographicSize inside 3.5 to 8.5. Nothing covers moving the camera with two fingers, because no gesture for it exists yet. I want a two-finger pan handled by the touch input path, probably next to the pinch code so both gestures share the same two-touch tracking. The test harness also needs a "pan dx dy" command that simulates two fingers moving together.

The test should pin down the direction. A drag of (100, 50) in screen space should move the view the other way, like grabbing the world, so both the camera's x and y end up negative. I put the pan before the pinch so the zoom check still runs against the changed camera, and I rename the test to say it now covers panning too. Both gestures use two touches, so a pan whose finger spacing stays the same should probably not change the zoom.